Parsing a barcode result from the XML returned by the recognition engine can hang forever. When an expected element such as type, xpos, direction or one of the BarX/BarY bounding values is absent, and the reader reaches the end of the document, the scanning loops never stop and the calling thread spins. A barcode node with no children, or one that is the last in the document, can also leave the reader stuck or positioned wrongly. Parsing should always finish: a missing field or the end of input should stop the search, not freeze the application.

Right now the method that reads one barcode entry walks the XmlReader through a series of small loops. Each loop calls xmlReader.Read() and sets leave once xmlReader.Name equals the next expected element: type, xpos, ypos, direction, and when the bounding data is present, BarXTopMost through BarYRightMost. After each match it reads once more to reach the text value. At the end, a final loop calls Read() until IsStartElement() is true, so that whitespace inside an empty barcode node gets skipped and the next barcode starts on a start element.

The cause of the hang is that every loop ignores what Read() returns. Once the reader passes the last node, Read() returns false and Name comes back empty, so the condition never holds and the loop spins with no end. This happens whenever an expected tag is missing: an engine version that leaves out a field, a truncated response, or the empty-barcode case that the existing comment already describes. The last loop has the same flaw, and a second one. IsStartElement() moves to content and checks for a start tag, but if the barcode is the last element, nothing comes after it, and the loop never ends there either.

The smallest fix that keeps the current structure is to fold the Read() result into each condition, so a loop stops when the name matches or when reading fails. I'm keeping the loops as they are instead of moving to ReadToFollowing or ReadToDescendant. Those would change how the reader is positioned before the value read, and the code that follows each loop depends on exactly one more Read() to land on the text node. Once Read() has returned false, that follow-up read just fails again and does not hang. The values parsed from an empty reader will probably be wrong or throw. That is a separate problem, but an exception or bad data is better than a frozen thread, and I'll check how the caller handles parse errors.

For the trailing loop I'm adding two more exit conditions, EOF and reaching the EndElement whose LocalName is "barcode". If it stops on that closing tag, I read once more, so the reader sits past this barcode node and not on its end tag. The next call then starts cleanly. I'm using LocalName so a namespace prefix does not cause a mismatch. I'll extend the existing comment to say it can also step past the end of the barcode node.

Edge cases to think through: a barcode node with no children, whitespace only, followed by another barcode; the same node as the last element before the root closes; a document that ends in the middle of a barcode; and a barcode missing only the bounding elements while the direction branch still expects them. The name checks are plain Equals on Name, so matching stays exact, including case.

Tests should check that parsing finishes and does not hang. Cover a complete barcode followed by a second one, and confirm both sets of values are read correctly. Cover an empty barcode node between two full ones and confirm the reader stops at the next start element. Cover an empty barcode as the final child, and a document cut off before the type or xpos field. Running each case under a timeout would catch any return of the hang.